The search category registry no longer lines up with the renamed search enums. The category keys and Solr entity members now use singular or underscored names, such as Organization, Connection, Set_Device, Cell_Phone, General_Task, Phone_Book and Authorization_Code. The registry that builds the category dictionary still uses the old plural names, so it probably no longer compiles. Please bring the registry in line with the new names. Every category must still map to the same Solr entity, primary search field, schema type, menu key, caption and extra menu keys, so global search and list-page navigation behave exactly as they do today.

DoBuildDictionary registers every global search category through AddItemToDictionary. Each call pairs a SearchCategoryDefinition.CategoryKey and a SolrConstants.Entity with a primary search field name, a schema type and a menu key. Some calls also pass extra menu keys, such as the order and trouble list pages. The calls still use the old plural member names: Sites, Buildings, Organizations, Connections, Sets, CellPhones, Tasks, Orders, Troubles, Equipments, Accounts, TCOGroups, RMGroups, SupervisingManagers, Switches, DSNDirectory and others. The code that uses these enums elsewhere already refers to the new names, such as CategoryKey.Connection, Set_Device, Cell_Phone, Subscriber, Authorization_Code and Phone_Book. So the old members are probably gone, and this file is left behind.

The work is a rename, not a redesign. The Entity renames do not always follow the category renames, so I can't apply a simple singular-form rule. Organization maps to Entity.OrgData. Connection maps to ConnectionGroup, Cell_Phone to CellPhoneMain, General_Task to GeneralTask and Subscriber to SubscriberMain. Orders and troubles both map to WorkOrderMain, equipment and services to BillableCost, and both account kinds to BillingAccount. The new Entity member for sets is named Set. That is a VB keyword, so it has to be written in brackets as [Set]. I'll check each target against the enum definitions rather than guess. A wrong but valid member would compile and quietly send a category to the wrong index.

I'm not adding aliases or obsolete forwarding members to the enums to keep the old names. That would leave two names for each value and defeat the point of the rename. These values are also written into indexed rows. The schema views embed FnCategoryKey of the key as a quoted constant in SolrCategory, so the key's text probably reaches the Solr documents and has to stay one canonical name. I also won't restructure the dictionary or the AddItemToDictionary signature. Its parameters, the field names from the View classes and the captions stay as they are.

Several edge cases need care. Orders and Troubles share WorkOrderMain, the work-order schema and the primary field, and only their category and menu keys differ. Equipment and Service share BillableCost in the same way, and Official_Account and Unofficial_Account share BillingAccount. Both members of each pair must keep distinct category keys, or the dictionary will probably reject a duplicate or lose one of them. The six extra menu keys for orders and the six for troubles must stay the same. Switch and DSN_Directory keep a Nothing primary field and schema type and stay registered by their menu keys, "Switches" and "DSNDirectory". A menu lookup can still return a category with no schema type. The three "cairs" entries and Cisco and AS5300 keep their current names, and so do the Equipment category key and the PhoneBook entity.

The project data registration, the schema view definitions and the cell phone view already use the new names. I still need to search the rest of the solution for any leftover references to the old CategoryKey or Entity names, including string comparisons against FnCategoryKey output. Any stored or indexed data that holds the old category strings also needs a look. The generated category text probably changes, so the Solr index may need a rebuild.

A test should build the helper and check, for every CategoryKey, the Entity, primary field, schema type and menu key it maps to. That should cover the shared-entity pairs, confirming Work_Order and Trouble_Ticket both resolve to WorkOrderMain while staying separate categories. Another check should confirm that each extra order and trouble menu key resolves to the right category. A last check should show that lookups by the "Switches" and "DSNDirectory" menu keys return a category whose SchemaType is Nothing.